Importing from the PST list does not work. Each path taken from a list row keeps a leading "(", so the import gets a file location that does not exist. The "Entire Repository" check is also backwards: ordinary PST and OST rows are treated as non-importable, and a row reading "Entire Repository" lets the import go ahead. Rows such as "a.pst (\mail\a.pst)" should import from "\mail\a.pst", and "Entire Repository" should be refused.

The import handler clears alImportList and walks the rows of dgvPSTList. For each row it takes the text of cell 1 and finds the first " (". If there is one, it calls Remove(0, iPosition + 1). That cuts off the name and the space, so the opening parenthesis stays. It then strips the "[OST] -" marker and every ")". A row like "a.pst (\mail\a.pst)" comes out as "(\mail\a.pst". The cut has to be iPosition + 2 so that both the space and the "(" go. The flag is wrong in a separate way. blnNonImportable starts as true and becomes false only when a parsed path equals "Entire Repository". Whatever checks that flag later, probably the code that decides whether the import runs, sees the opposite of what is intended. I'll make it start false and set it to true on that row. I'll also fix the nearby comments, which describe the current wrong behaviour.

Some edge cases. A row without " (" is used as it is, which is how "Entire Repository" stays exact and can match the check. The OST marker sits right after the "(", so it is removed after the trim. A test should add one PST row and one OST row, run the import, and check that alImportList holds exactly "\mail\a.pst" and "\mail\b.ost". It should also confirm that an "Entire Repository" row is refused.